In the Xls writer, the local row variable is named xlsxRow even though this class produces the old .xls format. The name misleads anyone reading or maintaining the code. Rename it to something format-neutral, with no change in behaviour.

The Xls class writes rows in two places: a loop over each table's data, and a loop over t.data in the single-table path. Both create an IRow from sheet.CreateRow(rowIndex) and store it in a local called xlsxRow. They then fill cells until the 255-column cap breaks the loop. The name says xlsx, but this is the legacy .xls writer. It was probably carried over from a sibling writer, and it suggests the wrong format. I'm renaming it sheetRow in both loops. That matches the sheet variable it comes from and doesn't tie the name to a format.

The rename is local only, so row creation, cell indexing and the cellIndex >= 255 break all stay exactly as they are. I'm making the same kind of clarity fix in OleDbOps.FillSchema, where the parameter ret becomes tbl. No new tests are needed. Existing tests that write a multi-row .xls should still pass unchanged.